The battle tests repeat their setup. The helper-tab test opens the quest page, picks the chapter and first quest, picks a helper and sorties, all by hand. That copies the shared battle routine, including its own copy of the "quest page waits for a tap" check. The battle bundles also build Spine figures with a private routine that nearly matches the shared server-answer one. I want one place for the quest-page-to-battle flow, with room for a test to look at the helper tabs before a helper is picked, and one shared Spine builder. That way fixes to either are made only once.

The first battle test, the one that checks the helper tabs and then plays the quest through, runs its own start and finish. It gives the data, opens QUEST_PAGE, taps m_ChapterButton and then quest line "0", and checks the helper powers on the MAIN, SUB_REI and SUB_JIN tabs. After that it taps helper "1" and m_SortieButton and waits for BATTLE_LOOP. The static Battle(stage, play) routine does the same sequence, minus the tab checks, and each of them builds its own clickLoop lambda to wait on the page's CLICK_LOOP. The only reason the test could not use Battle is that it needs to act between picking the quest and picking the helper.

So I add an optional third argument to Battle, an Action named helpers. It is invoked after quest line "0" is tapped and the page is back in its loop, and before helper "1" is tapped. It goes last with a null default so that the existing callers, which pass only stage and play, do not change. The test then becomes Battle(null, helpers: tab checks, play: the battle and result). The test used to call Give(data) with no stage, and Battle calls Give(data, stage). I still need to check that Give treats a null stage the same as its default. The test's expectations, such as the Goblin and Orc and the three helper powers, depend on that.

The page-loop check turns into a static PageLoop method that both Battle and the tab callbacks can use. The test's lambda also kept the page in a captured variable, page, so its failure messages could print page?.m_Mode. Without that variable the messages lose the page mode. The battle assertion reports the battle mode and the errors. The final check asserts PageLoop() directly and reports the active scene and the errors. That is enough to tell where it stopped, because PageLoop covers both a missing page and a page outside CLICK_LOOP.

Next is the Spine duplication. The private Spine(path, part, more) takes a path without extension and a raw JSON fragment of extra animations. It writes a prefab with SkeletonAnimation and the image-param component, and a skeleton with default and normal skins. ServerAnswer.Spine(dir, prefab, animations) already does most of this, but it has no part component and only the default skin. I extend it with a part parameter, appended to the prefab's components when it is not null, and give its skeleton the normal skin as well. The gacha caller then passes null for part.

In the battle bundles, the motions the battle plays become a shared s_Motions array. Enemies add "attack" and charas add "win", "start" and "ui_clear", which makes the animation list typed rather than a JSON fragment. The shared builder also puts UnityEngine.MeshRenderer on the prefab, which the private one did not. That is probably harmless for battle figures, since Spine renders through one anyway, but the battle should still be run to make sure nothing there trips on it. The gacha skeletons also gain an extra skin, which should not matter to the animations they play.

The tests are their own check. The helper-tab test must still see "900", "800", "500" on the main tab, nothing on Rei's and "700" on Jin's. It must reach FINALIZE_WAIT with the selector value at 1, show the drop count "01", and return to the page with value 2 and quest lines "0" and "1". The other Battle callers and the gacha test have to pass unchanged, and that confirms the Spine builder's new shape.